Saving application settings writes the INI file before any of the connection checks run. So when a save is rejected, for example because IPO fields are empty, the IPO database does not exist, the login fails, or the SED connection check fails, the warning says the settings were not saved. Yet the new, invalid values are already on disk and get picked up on the next start. A rejected save should leave the settings file exactly as it was, and the file should only be written once every check has passed.

Right now SaveApplicationSettingsAsync begins by calling IniSettingsReaderWriter.SaveToFile(IniModel, true) and only then clears the status text and starts checking. The checks are: IPO server, base, login and password must be non-empty; DatabaseLogic.IsDataBaseExists must succeed; the IPO user must exist; and, when it applies, SedConnector.CheckConnection must succeed, with a catch that turns any exception into an error dialog. Each failure sets a "Настройки не сохранены…" status, moves MainTabSelectedIndex to 0 or 1 and returns false, and every failure except the failed SED check also shows a message. By then the file has already been overwritten, so that status text is false. The comment at the top of the method even admits that the early returns only decide whether the rest of the save runs.

The fix is to move the write. I'll drop the SaveToFile call from the top and put it after the last check, after the SED catch block and before the existing step that reloads settings from the file just written. That keeps the comment about working "with the saved values" accurate, because the write and the reload stay next to each other. I considered keeping the early write and restoring the old file on failure. But that needs a snapshot of the previous contents, plus a rollback on every return path including the exception path, and that is more fragile than simply not writing until the checks are done. The validation already reads IniModel in memory, so it does not need the file on disk. The one question is whether the reload that SaveToFile triggers with true ever normalized values the checks depended on. I believe it probably just reads back what was written, but I want to confirm that in IniSettingsReaderWriter.

While I'm in each failure branch, I'll set MainTabSelectedIndex before SetStatusText rather than after. Changing the tab probably triggers view logic that could touch the status bar. Setting the status last means the "not saved" message is what the user ends up seeing. The message texts and tab indices stay the same.

The synchronous SaveApplicationSettings in the tab view model in the other project has the same shape. It calls WriteToIni(IniModel, needReload: true) first and then sets status before the tab index. It needs the same treatment, and its doc comment needs updating so it no longer claims the file is written before any check. I'll also rewrite the header comment in this method to describe the new ordering.

A test should pin down that each failure path leaves the settings file byte-for-byte unchanged. Those paths are the empty IPO fields, the missing database, the bad IPO user, the failed SED check, and a thrown SED exception. Each should return false and end on the expected tab, 0 or 1, with the matching status text. A passing run should write the file once and continue into the reload with the new values. It is also worth checking that a failure after a previously successful save keeps the earlier good values on disk.